The test harness cannot drive the real-money purchases of the extra stories. The gem purchase of an extra story can be pressed, but the money versions for extra stories 2, 3 and 4 are not known to the scene. A test therefore cannot buy story 3 with money and check that it unlocks and opens its start panel. These buttons should be pressable, but only when the buy button is actually on screen, as with the gem purchase.

The scene keeps two tables of pressable things. `OtherButtons` is a set of names such as "BuyExtraStory", "BuyGemPack2" and "BuyNoAds". `Buttons` maps a "Class.Method" name to a function that returns the components that have to be showing for the press to count. The extra story's gem purchase is already registered as "ShopManager.BuyExtraStory". The money purchases are handled by `Purchaser` methods named `BuyNonConsumableExtraStory` plus a number, and neither table has them yet. So a test that calls "Purchaser.BuyNonConsumableExtraStory3" has nothing to resolve against.

The money buy sits on the same buy button as the gem buy. So its visibility rule is the same, and I can reuse the delegate already stored under "ShopManager.BuyExtraStory" rather than write a second lookup that could drift from the first. A loop over n from 2 to 4 inclusive registers "Purchaser.BuyNonConsumableExtraStory2" through 4 with that delegate. It has to run after the ShopManager entry is set in the static setup, otherwise the indexer read fails. Where that entry is assigned still needs a look to confirm the ordering. The same three names also go into `OtherButtons` next to "BuyExtraStory", so they are recognised as button names like the gem packs.

The test should open story 3 from the map while extra stories are not yet playable, with the next purchase set to be paid. Pressing the money buy there should report "can't be pressed now". Then it sets EXTRA_STORIES_PLAYABLE_ to 2, closes the buy panel, reopens story 3 and presses the money buy again. After a short wait it should see EXTRA_STORY_3_UNLOCKED equal to 2 and panelExtraStoriesStart active.